FacebookButton in the Xamarin binding for the Prideren social networks library can't be used from C# the way the Java class can. There is no public way to construct it from an Android Context, so it can only be wrapped around an existing Java instance. There is also no public way to attach a PriderenAuthListener or a FacebookAuthClickListener to it from managed code. App code needs to create the button in code and register both kinds of listener, as the Java API allows, so it can react to Facebook sign-in from C#.

Today the managed FacebookButton wrapper has only the protected (IntPtr, JniHandleOwnership) constructor, which the runtime uses to wrap an existing Java object, plus the class_ref lookup for com/prideren/networks/facebook/FacebookButton. It also has native callback plumbing. The handler for setFacebookAuthClickListener resolves the Java object and the listener via GetObject and then calls __this.SetFacebookAuthClickListener. What it lacks is the public surface a consumer would call: a constructor taking a Context, and public Register-annotated methods that forward setAuthListener and setFacebookAuthClickListener into Java.

The cause is that the Java (Landroid/content/Context;)V constructor and the two setters never received managed counterparts that make the JNI calls themselves. Without the Register attributes naming the Java method, signature and connector, the binding layer also can't connect Java-side virtual dispatch to C# overrides.

I'll follow the same shape the rest of this binding uses, not write a thinner helper. The constructor chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a Handle already exists. It then branches on whether GetType() is exactly FacebookButton. For a managed subclass it must go through JNIEnv.StartCreateInstance(GetType(), signature, args) so the generated Java peer for the subclass is instantiated. Otherwise it looks up and caches the <init> method ID on class_ref and creates the instance against that. Each setter caches its method ID in its static field. It calls CallVoidMethod when GetType() == ThresholdType and CallNonvirtualVoidMethod against ThresholdClass otherwise, so that a subclass override calling the base doesn't recurse back into itself. This is the same pattern the sibling classes use, and it keeps overridability intact because the methods are virtual.

On edge cases, the listener arguments are passed with new JValue(p0). A null listener should therefore reach Java as null, and whether Java accepts that is Java's concern. Unlike the string setters elsewhere, no local reference gets created for these arguments, so the finally blocks have nothing to release. The early return on a non-zero Handle matters when the runtime constructs the managed peer for an object Java already created. Caching the method IDs is lazy and idempotent, so repeated calls are harmless.

The static fields id_ctor_Landroid_content_Context_, id_setAuthListener_Lcom_prideren_listener_PriderenAuthListener_ and id_setFacebookAuthClickListener_... have to exist on this class. I still need to check that they are declared here, and that the GetSet..._Handler connector methods named in the Register attributes exist with exactly those names. Otherwise type registration fails at runtime rather than at build time. The same gap exists in FacebookShareCell, TwitterShareCell and SocialNetworkSignOutTask, which need matching Context constructors and forwarding methods. SocialNetworkSignOutTask's DoExecute currently just calls itself, so it needs to become a real JNI call. The JNI signatures must match the Java library exactly, including the Com.Prideren.Listener.IPriderenAuthListener type mapping.

A test should construct FacebookButton with an Activity context and assert a non-zero Handle. It should do the same for a trivial managed subclass, checking that the Java peer is the subclass's. It should then call SetAuthListener and SetFacebookAuthClickListener with managed implementations and confirm that the Java side invokes them. Finally, a subclass override of SetFacebookAuthClickListener that calls base should complete without infinite recursion.